In the lobby, tapping any of the three variation buttons does nothing, so players cannot pick a variation from the lobby at all. Tapping one should start that variation and open its own table, the same way other lobby entry points start a game.

The click handler has cases for variation_1, variation_2 and variation_3, but each only breaks. The lobby already has a routine that takes a game name, shows the jump label for jump, and starts GameManager.PlayVariation. The buttons have matching variation1reference, variation2reference and variation3reference fields, so I wire each case to that routine instead of writing new start-up code. The variation scenes will no longer run PlayVariation themselves, and Game no longer loads the private-game scene. So the lobby has to set the type first and then load "game_" + GType. nolimits and jump use the lobby's own base table, so I skip the load for those two names. I am relying on PlayVariation setting GType before its first yield, so the scene name is right when I read it. I should confirm that.

GameManager now loads the scene itself when IsPrivateGame is true. I need to check that a lobby pick during a private game does not load the scene twice. A test should click variation_1 and assert that the game_ scene for that type becomes active and GType matches. It should also check that choosing nolimits or jump keeps the current scene.